When remote records are synced, the purchase and sales price group IDs land in each other's local columns. Customers therefore get the wrong price lists applied. The remote purchase price group should map to the local buy price group, and the remote sales price group to the local sell price group.

Right now the column-mapping function turns remote column names into local field names through a chain of if statements. "ALIS_GRUPID" maps to "SellPriceGroupID" and "SATIS_GRUPID" maps to "BuyPriceGroupID". "ALIS" means purchase and "SATIS" means sale, so the two targets are crossed. Every synced record swaps its buy and sell price groups. The fix is to exchange the two return values so that ALIS_GRUPID goes to BuyPriceGroupID and SATIS_GRUPID goes to SellPriceGroupID. The other mappings in this branch, such as ID, KOD, ADI, VERGIDAIRESI and ADRES1, stay as they are.

Records already synced probably hold swapped values. Those need a re-sync or a one-off correction, which is outside this function. Other mapping branches or a reverse (local-to-remote) mapping may repeat the same swap and still need a look. A test should feed both remote names into the mapping and assert that each one returns the matching buy or sell field.